The main form still reports errors and notices through its own message-box helpers: ShowExceptionMessage and ShowMessageBox. It records run statistics through TALVITOR.Utility.SoftWareStatisticsHelper.AddRunState and opens menu links through Utils.ProcessStart. The other forms are moving to the shared AppFun message functions and the TALVITOR utility layer. This form should match them. Database-sync errors, offline and download-busy notices, menu-action failures, statistics recording and link opening should all go through the common application helpers. That way dialogs look and behave the same across the application, and the old helpers can be retired.

Right now this form has its own ways of talking to the user. When syncing to the database fails, the catch block calls ShowExceptionMessage with the message text and the stack trace. Several other places call ShowMessageBox with a caption built from a menu constant. These are the offline checks before adding or downloading, the check for downloadingSubject being set, and the catch blocks around menu actions. Some captions include Program.AppVersion. UploadMyDataToServer records its run through SoftWareStatisticsHelper.AddRunState. Menu items with a non-empty Tag are opened with Utils.ProcessStart.

The other forms in this rework already call AppFun.ShowInformationMessage with two arguments, and AppFun.ShowQuestionMessage for confirmations. Some pass string.Empty as the caption where they had none before. This form is the remaining place that uses the old private helpers, so the dialogs it shows can differ from everywhere else.

The fix is to call the shared functions directly rather than reimplementing them. ShowMessageBox calls become AppFun.ShowInformationMessage with the same text and caption. The sync failure goes to AppFun.ShowErrorMessage with the same text, including ex.StackTrace, and string.Empty as the caption. That keeps the diagnostic detail for the error case. It also matches how the other forms pass an empty caption when there is none. I could keep ShowMessageBox as a thin wrapper, but that would leave two ways of doing the same thing. The run-state call becomes StatisticsHelper.AddOperation(this.GetType().ToString(), 1). Link opening becomes CLHelper.OpenBrowserUrl. The Tag-length guard stays in place so empty tags still do nothing.

Behaviour around the dialogs should not change. The download offline and downloadingSubject checks still return early after the notice. The menu exception catch still returns. The download catch still only reports the error. The KryptonMessageBox confirmation before the download is left as it is. One thing to watch is that AddOperation runs at the top of UploadMyDataToServer, before the Program.IsOnline check. As before, it counts every timer tick, not just successful uploads. I still need to check whether OpenBrowserUrl handles non-URL tags, such as local paths, the way ProcessStart did. Some menu Tags may point to files.

After this, ShowExceptionMessage and ShowMessageBox are probably unused and can go, once a search of the project confirms that. A test should check that no caption or text is lost. The offline add notice should carry MenuItem_Caption_CheckVersion. The download notices should carry the caption with the version appended. The sync error should keep its message and stack trace. A menu item with a non-empty Tag should open through the new helper, and one with an empty Tag should open nothing.